When the Windows account lookup by username fails because the domain can't be reached or the search throws, the server treats the user as not found and marks the ManicTime user inactive. A failed search should be reported differently from a missing account, so that an outage does not deactivate users.

Today FindByName just calls Find and reports UserNotFound whenever the result is null. Any failure inside Find that comes back as null is therefore reported as a missing account. The caller then flips manicTimeUser to inactive, even though the account may exist fine. To separate the cases I resolve the name myself. I build an NTAccount, prefixing the machine's NetBIOS domain from SharedWindowsHelper unless the name already has a backslash or an @. I translate it to a SecurityIdentifier and pass it to FindByIdentityReference. IdentityNotMappedException means the name really doesn't exist, so it gives UserNotFound. Other SystemExceptions mean the lookup itself broke, and they give a new SearchFailed value on UserSearchError.

A null user after a successful translation still counts as UserNotFound. The catch order matters, because IdentityNotMappedException derives from SystemException. In the caller, deactivation must be limited to a null error or UserNotFound. The warning log still reports SearchFailed. Tests should pin down three cases: an unknown name gives UserNotFound, a thrown SystemException gives SearchFailed, and SearchFailed leaves an active user active.